The turnstile-opening routine, which sends the open frame over the relay controller's serial port, waits, then sends the close frame, currently lives inside a form's button handler. The new access-control screen also needs to open the turnstile when a fingerprint, membership code or face is recognized. Make that opening step reusable so both screens drive the turnstile the same way.

Right now a form handler builds a SerialPort from the controller record's Port and BitsPerSecond, using 8 data bits, no parity and one stop bit, with no handshake and 1000 ms read and write timeouts. It opens the port, writes the open frame, awaits Task.Delay(delayMs, ct), writes the close frame, and disposes the port when the using block ends. Only after that does it show the success MessageBox. The access-control form has to trigger the same sequence for whichever controller is linked to the reader, so I'm moving the routine into ControllerReleLogic as an async method. It takes the ControllerRele, a delay defaulting to 1000 ms, and a CancellationToken. Copying the routine into the new form would leave two copies of the byte frames to keep in sync.

The method keeps both writes on the same open port. Closing and reopening between them could fail after the turnstile is already open. Exceptions still propagate to the caller, so the form's try/catch keeps reporting errors. The form's success message still comes after the await, so the port is already closed when it shows. If the token is cancelled during the delay, the close frame is never sent. That behaviour is unchanged, but callers should know about it. A test should pin down the exact open and close frames, their order, the single Open, and that the port is disposed before the method returns.